When more than one handler subscribes to SharedInfoUpdated on a SharedSoftphoneInfoManager, only the first is ever called, and later ones are silently dropped. Every subscriber should be notified when another instance changes the shared info, so that independent consumers of the same session all see updates.

Right now the add accessor for SharedInfoUpdated first checks that the client is registered. It then combines the handler into sharedInfoUpdatedDelegate only inside the branch where updateEventHandle is null. The first subscription sets up the event handle through RegisterForUpdateEvents, so any later handler skips the branch and never joins the delegate. The fix is to always combine the handler and keep only RegisterForUpdateEvents behind the null check. That way registration still happens once. The one-time guard in that branch is right; it was just guarding too much.

There is a related problem in the mutex setup. When createdNew is false, Mutex.OpenExisting runs even if sharedMemoryMutex is already set. I'll add a null check so it opens only once. I should still look at which path reaches that code again.

The existing reader/writer test should attach a second handler with its own wait handle. After a SoftphoneName write, both handles have to be signalled within the timeout, and the value read back must still be "Aura".